Two things break in the out-of-office tool. When a downloaded settings file is already present locally, copying it over the local settings file fails, so the fresh settings are not saved. A manual run can also fail when no application context has been created yet. Settings refresh and manual runs should both work every time.

In the download branch, once the downloaded file exists, we read it with XMLReaderOof and then call File.Copy(strDownLoadFileName, IniFile) without the overwrite argument. If IniFile already exists, which is the normal case after the first run, File.Copy throws an IOException. The Catch block only logs "DownloadFile Ex1", so the copy and the second read from IniFile are skipped. mySettingsOof keeps the values read from the downloaded file, but the local settings file is never updated. Passing True for overwrite is the simplest fix. I prefer it to deleting the file first, because that would open a window in which no local settings file exists.

In the myAppRunManual branch, _context.MainForm is used directly. If _context was never set on this path, that throws a NullReferenceException. Creating a new ApplicationContext around a new MainForm when _context is Nothing keeps the existing SetManualData flow unchanged. I should probably still check whether the form needs to be shown or run later on this path.

Tests should cover a second download run that leaves IniFile with the new contents, and a manual run with no prior context.